The mirror and rotate commands for objects being placed do not agree on when an existing device block is held in place. Each one tests a different handle flag (DESIGN, Mirror, FIXED, MAIN, Public), and each declares a different permission level. As a result, mirroring and rotating treat the same block differently and are allowed under different roles. They should use one consistent "can this be moved" rule and one permission level.

In MirrorCreatingObjectsVerticalCommand2, the loop skips a DeviceBlockItem that is already in windows.DataManager.Objects when its HandleType has no HandleType.DESIGN bit. It checks this with a mask compared against HandleType.NON. The command also reports LimitStateType.OperationOnly. The sibling commands each use their own flag: EditObjectHandleType.Mirror in MirrorObjectsCommand, HandleTypes.FIXED in the individual rotate commands, DataHandleType.MAIN in RotateCreatingCommand, and DataHandleType.Public in RotateCreatingObjectsCommand. Their permission levels also differ: Edit, MANUAL, WRITE, BIT_LAYOUT. The names suggest these are inconsistent spellings of the same idea: a block already placed that may not be moved stays put.

I am switching every one of these commands to the shared ItemHandleType.Move flag, from Renrano.Command.Schematic, and to LimitStateType.CannotSaveLimitUnderReview. I am not choosing one of the existing enums, because that would keep the inconsistency alive under a different name. In this file the test becomes a mask against ItemHandleType.Move compared with ItemHandleType.None. The Renrano.Interface.Extensions import is dropped, which probably means it is no longer needed, but the build should confirm that. The skip still applies only to blocks that already exist in the document. New blocks are always mirrored. Tests should confirm that an existing block without Move is left alone, that one with Move is mirrored, that a new block is mirrored, and that the command is limited the same way as the rotate commands.